Asking a Control iD terminal that is offline or unreachable for its user list makes getListaUsuarios throw instead of reporting that no list could be read. It should return no list (null) when the terminal does not answer, so callers can handle an unreachable device gracefully.

Right now getListaUsuarios calls LoadUsers, then immediately dereferences users.users to filter out users without a password. After that it calls LoadCards and LoadTemplates and uses their results to build the list of Usuario. When the terminal doesn't answer, these loaders probably return null rather than throwing, so the first dereference throws a NullReferenceException. A test can reproduce this with a closed loopback port and urlDevice set by reflection to what Conectar would give it.

I'll have the method return null as soon as users is null. After cards and templates are loaded, I'll return null if either of them is null, before any list is built. A partial list would be misleading, so "no list" is the honest answer. I'm not wrapping everything in a catch, because that would hide real errors. Callers still need a look to make sure they handle null. The test should assert Null from getListaUsuarios against the unreachable terminal.